When an invoice's tip is paid with more than one payment method, the tip per payment method in the cash-register reports comes out wrong. If the methods' shares together exceed the tip, the shares can cancel each other so the tip is lost. For example, a tip of 10 with two methods that each could cover it gives both methods 0. If the shares stay under the tip, every method is credited with the combined amount, so the tip is counted more than once. Each method's tip should add up to the real invoice tip, so reconciliation by payment method is correct.

Both report queries work out propinamediopago the same way. Each method's share is the smaller of propinaTotal and what it paid (pagado). When the shares summed over the invoice partition (numerocajaapertura, numero) exceed propinaTotal, the method gets propinaTotal minus every other method's share. Otherwise it gets the partition-wide sum of shares. Both branches are wrong when there are several methods. With a tip of 10 and two methods each with a share of 10, each gets 10 − (20 − 10) = 0, so the tip disappears. With a tip of 10 and shares of 3 and 4, each method is credited 7, so the total reported is 14.

I want a rule where the shares add up to the tip. In the under-tip branch, the fix is to give each method its own share. In the over-tip branch, subtracting "everyone else" from each method symmetrically cannot work. The tip has to be handed out in an order. I take the methods in MedioPago order and use a running sum over the same partition with rows unbounded preceding. If the running sum up to and including this method is still at or below the tip, the method keeps its own share. Otherwise it gets the tip minus what the earlier methods have already taken. Ordering by code keeps the result the same from run to run. Using an explicit row frame avoids the default range frame treating tied values as one group. I keep the existing outer test, the sum(sum(...)) over the whole partition compared with propinaTotal, to choose between the two branches.

The same expression appears in two queries, and both need the identical change so the reports agree. The comment in the other file that describes the rule should also say that methods are taken in code order. One edge case needs a careful look. With three or more methods, a method that comes after the tip is already used up gets propinaTotal minus an earlier running sum that is already larger than the tip, which can be negative. That comment also talks about negative shares, so I need to check how those values are treated further on before I rely on the totals.

Tests should cover these cases. A single method paying less than the tip gets what it paid. A single method paying more than the tip gets the tip. Two methods whose shares fit under the tip each keep their own share. Two methods that each could cover the tip give the full tip to the lower code and 0 to the other. A three-method invoice should also be tested, to fix the behaviour once the tip is exhausted. In each case the per-method amounts should add up to no more than the invoice tip.